When the plane fires Bullet1 at power 6 or 9, more bullet objects appear in the scene than the shot actually places. The extra segments sit idle and waste objects. Each of these shots should spawn only the segments it positions, and a test should hold that in place.

In the power 6 and power 9 branches of PlaneController's Bullet1 firing, the code instantiates Bullet4 and Bullet5 from BulletPrefap alongside the other segments. Those two are probably never positioned or used in those branches, so each shot leaves unplaced BulletController objects under the plane's parent. The fix is to stop instantiating Bullet4 and Bullet5 in both branches. Simply destroying them after the fact would still create and then throw away objects. I still need to check that nothing later in those branches reads Bullet4 or Bullet5, since an unassigned field would be null or stale.

BulletLazeRada's list pruning also changes. Calling Remove(t) on a destroyed entry while walking the list by index can skip the next element. Removing at the current index and stepping the index back keeps the walk correct.

The test should loop over power 6 and power 9. For each, it clears the engine, builds a plane, sets Power, calls ShootBullet1, and advances one frame. It then counts the children of the plane's parent that carry a BulletController and asserts 12 for power 6 and 20 for power 9.